The feature-extraction code in Form1 (tezhengtiqu and tezhengtiqubuyong) is hard to read and does needless work. Several locals are computed and never used, for example an extra regex pass over the text whose result is thrown away and copies of the input that nothing reads. Other values carry meaningless names such as gsdsg or csdssss, and some variables are declared empty and assigned on the next line. Please tidy this so each value has a meaningful name and no dead work remains. The words extracted and the files written must stay exactly the same.

Both extraction routines have grown clutter. In each loop that matches a '|'-separated pattern p against jiancing, a1 is filled from find_str(p, jiancing), and the very next statement builds Regex re1 over the same text and works only from its matches. a1 is never read. Next to each star-mask build, mockinput is set to jiancing and never used. In the no-punctuation branch, testing2 takes a substring of the segmented string and is ignored; testing3 repeats the same Substring call inline. In the file writers, conent1 only copies jizhuntezheng1 or hebingtezheng before WriteAllText.

The names are the other problem. gsdsg holds the space-joined "word/flag" output of segmenter1.Cut, so I'll call it fenci, meaning the segmentation. csdssss is the substring printed after "测试字符串", so ceshizifuchuan says what it is. testinput and testing3 are both the candidate feature word left after stripping tags, so both become tezhengci. They sit in separate scopes, one just before the lock on fencitiquciku and one in the tezhengkushangxian branch, so reusing the name causes no clash. I'll also merge declare-empty-then-assign into single initialisations: path in both methods, zhuanhuanzhihou in the three mask builders, and zuizhongjieqvtezheng in the start-offset loop.

I'm deliberately not touching the logic the comments describe, even where it looks odd. fenci.Contains("n") matches any letter n, including one inside a word, and a.Max() still drives the substring. The "$"-anchored tag regexes, the x-tag case at segment end, and the treatment of useless_word.txt entries as regexes all stay as they are. Changing any of these would alter which words are extracted, and the brief is that output stays identical. A cleanup that also quietly changes behaviour is harder to review and to trust.

Deleting the find_str calls is the only edit that could change anything, so I need to read find_str first. If it only builds a regex and returns matched strings, dropping it just removes a wasted pass. If it writes to shared state, logs, or applies different regex options, I have to keep that effect. Exceptions matter too. If p is an invalid pattern, find_str may throw before re1 does. The constructor that follows compiles the same p and would most likely throw as well, but I'll confirm find_str doesn't catch and swallow errors, because then removing it would expose a throw that wasn't there before. The mockinput and testing2 removals are pure dead code, since neither is read after assignment.

Nothing outside this file should need to change, because every renamed identifier is a local. I'll still search the project for gsdsg, csdssss and the others so I don't miss a copy or a string-based reference. The Console.WriteLine output keeps the same text and order, and the same strings go to the same tezheng file paths.

A test should pin the output, not the refactor. I'd run both routines over a fixed input and a fixed useless_word.txt and useless_word2.txt, including inputs that exercise the noun and x-tag paths and the single- and two-star mask paths. I'd compare the written file and the contents of fencitiquciku and tezhengkushangxian before and after. One useful case is a dictionary entry that is not a valid regex, to confirm the error behaviour hasn't moved now that the find_str call is gone.